The USRP system model registration code has six places that pass `new TargetFactorySoftwareFilter() as IProcessFactoryFilter` into a `ProcessFactoryService`. The `as` cast adds nothing, since the filter is passed straight to a constructor argument. It clutters the code and probably raises redundant-cast warnings from code analysis. I'd like these registrations to pass the filter directly so they are easier to read and the warnings go away, with no change in which services get registered or how they behave. This is part of a wider pass removing similar redundant casts and dead code in the USRP code.

Each USRP target kind gets its `IProcessFactoryService` registered through `helper.RegisterService` in a near-identical block. The kinds are FpgaExternalDeviceTargetKind, MockUsrpRioRtFpgaTargetKind, UsrpRioRealTimeFpgaTargetKind, UsrpX400FpgaTargetKind, MockUsrpRioRtControllerKind and UsrpRioRealTimeControllerKind. Every block builds a `ProcessFactoryService` from a `TargetFactorySoftwareFilter` upcast with `as IProcessFactoryFilter`, plus `GetUsrpAdoptableKinds(helper)`. The constructor parameter is probably typed `IProcessFactoryFilter`, and the filter probably implements it, so the conversion is implicit. The `as` does nothing at runtime except add a null-check path that can never be taken on a freshly constructed object.

The cleanup is to drop the cast and keep everything else. I could instead fold the six near-identical blocks into a loop or a helper method, and the repetition does invite that. But that would change the structure of the registration and the `#region` layout, which goes past the scope of a cast cleanup. Before dropping the cast, I still need to check that `ProcessFactoryService` has no overload on the concrete filter type or on `object`. If one exists, removing the upcast could switch which overload gets chosen. If overload resolution stayed the same, the compiled calls should be identical.

The same kind of tidying happens alongside in other USRP files. Unneeded `ISystemModelContent` casts on `IProcess` values go, an unused `XmlReaderSettings` is deleted, a single-item `AddRange` becomes `Add`, and a re-cast of `ownerChange.Target` is replaced by the existing `process` variable. Behavior is unchanged, so the important check is that the build succeeds with fewer warnings. Existing tests that create USRP targets should then still get a working process factory for each of the six kinds.